Updating under Mono is broken. The installer is supposed to wait up to 30 seconds for the old CylaVel process to exit before it stops instances or replaces files. On Mono that wait returns at once, because the process it waits on is not the installer's child. The installer then goes ahead while the old program may still be running. It should really wait on every platform.

InstallerBootstrap gets the parent with Process.GetProcessById and calls parent.WaitForExit(30_000). If that returns false it throws an IOException and abandons the update. The guard's comment promises this happens before any running instance is stopped or any file is replaced. Mono answers WaitForExit immediately for a process that is not its own child, so the guard never holds there. I'll add a static helper, WaitForExitOf, on RuntimeExecutableIdentity and call it from the bootstrap. On Win32NT it keeps using WaitForExit. Elsewhere it polls Directory.Exists("/proc/" + process.Id) every 100 ms and returns false once the waited time reaches the limit. I'm not relying on HasExited because it probably has the same child-only limitation.

There are edge cases. Without /proc, as on macOS, the directory is never present and the helper returns true at once, so it needs a look there. A recycled PID could keep the loop waiting until it times out. Tests should check that a live process makes it return false after the timeout and that an exited one makes it return true.